The paint tools ignore two of the drawing modes. In "apply after" mode a pen or brush stroke should appear only on screen while the mouse is held and reach the layer when the button is released. In vertical-only mode a drag should keep the X position where the press happened, so only Y follows the mouse. Today every move writes straight into the layer and notifies the main form, and X always follows the mouse. A finished stroke should also commit and notify once, and undo as a single step.

Right now PaintTool's MouseDown records `last` and calls Down, and MouseMove and MouseUp pass the raw point on to Move and Up. The pen tool's Down calls Begin and then draws segments straight into `p.CurLayer.bmp` through LayerGraphics. Each segment ends with `p.Changed()`, and its Up calls `p.Changed()` once more. The dab tools follow the same pattern, with Down and every Move ending in `p.Changed()`. Changed throws away the composite, invalidates the canvas and tells the main form through OnCanvasChanged. So the layer really changes on every mouse move, and the main form hears about each one. That makes "apply after" impossible, because there is never a moment when the stroke is visible but not yet applied. Nothing looks at `main.DrawXY` either.

For the X lock I'll store the press point next to `last` in MouseDown. When `down` is set and `main.DrawXY` is false, MouseMove and MouseUp will replace `pt.X` with `press.X`. Doing it in the base class means every tool gets it without changing each Move. MouseMove only applies it while the button is down, so the hover cursor still moves freely.

For "apply after" I want the stroke drawn onto a clone of the layer. The canvas should show that clone instead of the real bitmap, and the real bitmap gets replaced on release. I could add a separate overlay bitmap and composite it above the layer. That fails for smudge and shade-style pixel work, which read the pixels they change, so they need to read from and write to the same working copy. So I'll add a `copy` field. LayerGraphics and EachPixel will target `copy ?? l.bmp`. LayerGraphics has to stop being static because it now reads instance state. EachPixel's mask index has to use the working bitmap's width, which is the same because the copy is a clone.

The PhotoPanel side splits Changed into a light StrokeChanged(shown). That recomposites with `shown` standing in for the current layer and invalidates, without calling the main form. Changed now runs StrokeChanged(null) and then calls OnCanvasChanged. A new BeginStroke will call Begin first, so whatever Begin snapshots, probably the undo state, still holds the untouched layer. It then sets a `stroking` flag and clones the layer only when `main.ApplyInstant` is false. The tools call ShowStroke during the drag in place of Changed, and the pen's Up drops its own Changed. MouseUp then does the single commit after Up returns: if `copy` exists it disposes the old layer bitmap, puts the copy in its place and clears the field, and then calls Changed once. In instant mode `copy` stays null, so drawing goes to the layer and ShowStroke passes null, which gives a plain redraw. The main form is still notified only once.

Edge cases need care. The dab Down can return early with the "choose a brush image" message before BeginStroke runs. In that case `stroking` stays false, so MouseUp returns after Up and never touches the layer or the copy. Tools that still call plain Begin are not affected by the stroke logic, but they do get the X lock. The copy has to be disposed-and-swapped exactly once and then nulled, so the next stroke doesn't draw on a stale bitmap.

A test should use after mode and Y-only mode together. It presses the solid pen at (20,10) and drags to (60,40). At that point the layer pixel at (20,25) should still be white, while the composite is dark there and white at (40,25), which shows X stayed at 20. After one more move and a release at (5,60), the layer should be dark at (20,25) and (20,55) and white at (40,25) and (60,40). One Undo should succeed and restore white, and a second Undo should fail, which proves the stroke is one step.